The loop that collects DNS server addresses from network adapters uses cryptic local names such as scope1, oManagementObj, s and t. That makes the WMI query hard to read and review. Rename these locals to descriptive names so the intent is clear at a glance, with the behaviour left exactly as it is.

The code builds an ObjectQuery for dnsserversearchorder on win32_networkadapterconfiguration where ipenabled is true, and runs it through a ManagementObjectSearcher against the local machine's root\cimv2 scope. For each adapter it casts the property to a string array, skips null results, and adds each server to arrReturn unless it is already there. The logic is sound, but the names are the problem: scope1 suggests a second scope that does not exist, oManagementObj is generic, and s and t say nothing. I am renaming them to scope, adapter, dnsServers and dnsServer.

This is a pure rename. The query text, the null check for adapters with no DNS servers, and the first-seen de-duplication through arrReturn.Contains stay as they are, and the existing comments stay accurate. All the renamed variables are locals inside this block, so nothing else needs updating. No new test is needed beyond whatever already covers this lookup. It should still return the same ordered, de-duplicated list.